The Loop Items list editor in this Lighthouse form still opens an older list dialog. Other Lighthouse forms now edit lists with the shared ZaldeVia response-options dialog, and this form should do the same. Its Find button should also keep opening the WPF find-object window reliably.

Right now the list button builds a QuestionListSpecifyForm. It calls Initialize with the working project, the selected list name (left at its default when _listComboBox.SelectedIndex is -1), the title, true, an empty string and "Loop Items", then shows it through the DialogService. EditGridVariableForm already uses BRASATEC.ZaldeVia.Forms.frmResponseOpts with the same leading Initialize arguments. So I will swap in that type and keep this call as it is. That call passes one argument fewer than the grid form, which passes _readOnlyLists, so I need to confirm frmResponseOpts has an Initialize that takes six arguments or makes the last one optional. I also need to confirm the OK branch still reads back what it needs from the form.

The Find button names LighthouseStudio.Core.WPF.Views.FindObjectWindow through a partly qualified name. Inside the BRASATEC namespaces, "LighthouseStudio" can probably bind to a nested namespace or type before it reaches the root one. Prefixing the name with global:: pins it to the top-level namespace without adding a using alias. A test should open the loop-items dialog both with a list selected and with none, and check that confirming applies the result. It should also check that Find still opens and returns a selection.